The document base class is hard to read and maintain. Its private state (the file path, the editor, the backup-restore flag, the file-in-use retry counter and message parts, the lock used by Open, the subscription flag and the renamed, saved, closed and property-changing handlers) is reached through names that say nothing about what they hold. Some of these are reached only through an extra layer of aliases. I want every piece of the class to use clear, descriptive names for this state, with no aliases, so it can be reviewed safely. Behaviour must stay exactly the same.

Right now the partial class AbstractDocument keeps most of its private state under opaque names such as ghaw9mXx0yR for the path, rMRw91n1i3n for the restore-in-progress flag, G2cw9Sod6GL for the file-in-use counter, and hmgw9PiLC2s and AJFw97n9jK0 for the start and end of the file-in-use message. The event fields have the same kind of names. The one exception is ba, the PropertyChanged handler. In another piece of the class, some of these names are only ref-returning properties that forward to real fields: ghaw9mXx0yR to _filePath, ifdw9A5QqFh to _editor, and a few more. So reading the Open method means tracking two layers of naming. The only hint of meaning is the doc comments on the declarations.

The fix is a consistent rename. Each field gets a descriptive underscore name: _isDirty, _isReadOnly, _isSubscribed, _restoringBackup, _fileInUseCount, _fileInUseMessageStart, _fileInUseMessageEnd, _openLock, _renamed, _saved, _closed, _finalizeValidationEvent and _propertyChanging. The alias block goes away, and code uses _filePath and _editor directly. I could keep the ref aliases and only rename the plain fields, since that would touch less code. But the aliases are the main source of confusion, and they exist only so the pieces can read fields under other names. Deleting them means the save logic, the Open/restore logic and the Name and Path properties all read the same field under the same name. I am leaving ba alone for now, because it is not part of this set.

Nothing about behaviour should change, so I have to keep the tricky logic intact while renaming. In Open, the restore guard still tests !_restoringBackup. It sets the flag before the nested Open(path) and clears it on both the success path and the fall-through path. The retry check still increments _fileInUseCount and retries while the count is <= 2. The error path still logs a matching message only when the count is > 2 and returns null either way. The .tmp and .bak handling stays the same: delete any old .tmp, copy the current file to .tmp, delete the original, copy the backup over it, and remove .tmp and .bak only if the reopen succeeds.

A few spots need care. The PropertyChanging add and remove accessors pass the field by ref to Interlocked.CompareExchange, so _propertyChanging must stay a real field. The lock in Open takes _openLock, which is static, so it remains one lock shared by all documents. The Name setter builds the new Path from _editor.Extention and then raises _renamed. The Path setter compares against and assigns _filePath, and it still raises notifications only when ba is set and the value actually changed.

The alias block also covered _engineeringPassword, action, _items, _engineeringPasswordHashCode, _gridSize, _updateReservedWords and _disposed. Once the block is gone, every piece that still uses the old names for those (VFcw9VRaSeB, MIvw902Hxkg and the rest) must move to the real field names, or the build breaks. The same holds for _saved in the save logic, the dirty and read-only flags, and _finalizeValidationEvent. I still need to check the remaining pieces of the class for any leftover uses. The compiler will flag the missed ones, which makes this rename fairly safe.

Tests should confirm that behaviour is unchanged. Open on a locked file should retry twice and log only after the third matching failure. Accepting the backup prompt should restore from .bak and remove .tmp and .bak when the reopen succeeds. Close should raise the closed event, and Subscribe should store the flag and notify IsSubscribed. Renaming should rebuild Path with the editor's extension and raise the renamed event. Setting Path to the same value should raise no notifications.